The host test form is missing several plug-in features we need to check by hand. Field-name selection always opens with an empty prefix, so static and dynamic fields cannot be exercised separately. There is no menu entry to turn GUID references in the field text back into readable names, and none to clear job variables. "Delete connection" stays enabled when there is no preview connection. The preview database connect result is displayed from a background thread, which is unreliable in WinForms. A stored preview connection is not checked in the background when the form starts, so its status is never reported.

The form builds its menus from a static Menu helper that takes a MenuStrip, a caption and a set of ToolStripItems, and returns nothing. Each entry comes from Item, which pairs a caption with an Action. Under the variables menu there is a single "Select field name" entry that calls Manager.SelectFieldName with empty strings for the second and third arguments. The "Delete connection" entry always calls Manager.DeleteDatabaseConnection. At initialization the form subscribes to Manager.PreviewDBConnectEvent and calls Show directly in the handler.

I will split the field-name entry in two. One passes "StaticField %d" as the second argument and the other passes "DynamicField %d", so both naming paths can be tested. I am inferring that this argument is a default name pattern, and I still need to confirm that the plug-in expands %d. I will also add an entry that shows the result of Manager.ReplaceGuidWithName on m_field.Text, and one that calls Manager.ClearJobVariables.

To gate "Delete connection", I need the menu item and its parent. I will create the item before building the menu and change Menu to return the top-level ToolStripMenuItem. Then I can hook DropDownOpening and set the item's Enabled from Manager.PreviewDBConnectionExists. I prefer this to computing the state once at startup, because a connection can be made or deleted while the form is open. Checking on each open keeps the entry current without extra wiring in every other handler. The other callers of Menu ignore the return value, so changing the signature costs nothing.

The plug-in probably raises PreviewDBConnectEvent on a pool thread, and Show writes to a control, which WinForms forbids off the UI thread. I will capture SynchronizationContext.Current during initialization, which runs on the form's thread, and Post the Show call to it. Post is better than Send because it avoids blocking the plug-in's thread and any risk of deadlock. Control.Invoke would also work, but the captured context is simpler. One edge case: if initialization ran before a WindowsFormsSynchronizationContext is installed, Current would be null. I should check when this method runs relative to the form handle. After subscribing, if Manager.PreviewDBConnectionExists is true, I will call Manager.PreviewDBExistsAsync. The subscription must come first, or an early result could be lost.

Testing is manual through the form. With no preview connection, "Delete connection" should be disabled, and it should become enabled after one of the preview-database entries connects. When a connection is already stored, startup should print the connect result in the log box with no cross-thread exception. Each field-name entry should show its own prefix in the selection dialog. The GUID entry should return the field text with GUIDs replaced by readable names.